Every UI test opens its own main window and, when done, only hides it. Disposing it is avoided because Mono's GDI+ can crash, so hidden forms pile up for the whole run. The tests should drive the program's one main window, like a user would, and should still pass in any order.

Right now the `Window` constructor builds a new `Form1` on the UI thread through `Run` and shows it. `Dispose` then hides the form and adds it to a shared `Kept` list instead of disposing it. The reason is that freeing fonts on the finalizer thread while the UI thread makes new ones can crash Mono's GDI+. So each test leaves a live, hidden form behind. That is a workaround around a workaround. I'd rather have one form for the whole run. I'll have `Window` take its `F` from a single shared main form that the Program module provides and shows once, probably created lazily on the UI thread. With that, `Window` no longer needs `IDisposable`, the `Kept` list or the comment about the crash. Every test drops its `Using` block and just declares `Dim W As New Window`.

The cost is that state carries over between tests: the visible panel, text box contents and combo box selections. So the rule becomes that each test sets every input it reads. For example, it clicks the menu button that shows its panel before typing. It must not rely on defaults or on an earlier test. Tests that were split only to get a fresh window can merge. The .com and .cn deletion-list tests become one test that picks a date, checks the .com list, then the .cn list, and exports both. I still need to check that xUnit doesn't run these test classes in parallel against the shared form. A good check is that the tests pass in any order, including after a test that left another panel open.